The scripted command interface for the host (click, key, swipe, tap, slide, toggle, drag, inspect, set, wait, look, quit) acts on engine state directly from wherever the command is parsed. That is probably not the engine's own thread, so UI widgets, input state and time are touched concurrently with the frame loop, which can give flaky or corrupted results. Every command should take effect on the engine's thread, in step with frame updates. Malformed or unknown commands must still be reported the same way they are now, not crash the host.

Right now the command handler splits the line, builds `rest`, and runs a switch on `args[0]` inside a try. Each case works directly on engine objects: `Input.PressKey`, `Input.SetPointer`, `Find<Slider>(...).value`, `Find<Toggle>(...).isOn`, `Time.time`, plus the `Click`, `Drag`, `Inspect`, `SetField` and `Look` helpers. The caller that reads commands probably runs on a separate input thread, so all of this races with the engine's update loop. That can cause intermittent misbehaviour of slider, toggle and pointer commands.

I want to keep the parsing and the error filter where they are and run only the dispatch through `Engine.Invoke`, passing the whole switch as one lambda. That way a single command runs as one unit on the engine thread, and a `tap`'s press and release cannot be split across a frame by the other thread. Wrapping each helper separately would scatter the marshalling and leave `Time.time` and the `_waitUntil`/`_quit` writes unguarded. The catch block filters on InvalidOperationException, IndexOutOfRangeException, FormatException and ArgumentException. So `Invoke` has to be synchronous and rethrow the original exception unchanged, not wrap it in some aggregate type. Otherwise a bad argument or an unknown command would escape the filter. I still need to confirm that about `Invoke`, and add it where it is missing.

There are more edge cases. If `Invoke` is ever called from the engine thread itself, it must run inline instead of queueing and waiting, or it will deadlock. `quit` and `wait` now write their fields on the engine thread, and whatever reads `_waitUntil` and `_quit` should agree with that. A test should send commands from a non-engine thread and check that they run on the engine thread. It should also check that an unknown command or a missing argument still lands in the existing catch path.